The best-score board still hard-codes a 4×4 grid and a 140-unit cell spacing, both in its array size and in its layout loops. These numbers are copied from the main board, so resizing or re-spacing the board means finding every copy, and a missed one leaves the best-score board out of step or out of bounds.

BoardBest sizes boardElements as a 4 by 4 array. InitBoard walks rows and columns with literal bounds of 4 and steps the draw position by a literal 140 in both x and y. BoardController already has a DISTANCE_CELL constant of 140, and I'm changing it and GameController to use named column and row counts as well. Pointing BoardBest at those same BoardController constants keeps one source of truth. Copying the constants into BoardBest would just move the duplication.

Indexing is [col, row], so the array's first dimension is the column count and the second is the row count. The outer loop runs over rows and the inner loop over columns, which matches CreateElement(pos, col, row). The -210 start and the -560 carriage return are still literals. -560 equals four cells of 140, so it only lines up while those values hold, and it still needs a look if the grid changes. A check should confirm that the array dimensions match the constants and that InitBoard fills every [col, row] slot at the spacing it used before.